The official-account panel, where the player follows our WeChat account for a gift, checks the follow at the wrong moment. Today the check runs when the panel is shown again after being closed (the title after a run, or Quit from pause), not when the player comes back from WeChat. The check also shares a request id with the QR-code request, so a late code answer can silently drop it. When the code fails to load, the player has no way to retry. The check should run when the player returns to the game, should survive a late code answer, and a failed code load should offer a refresh.

Right now, hiding XCOfficialPanel sets pd.OfficialPanelOut to 2, and the next time the panel shows it starts the follow check. So the check is tied to the panel being shown again, not to the player leaving for WeChat. The tests follow that path: tap BtnAdd, tap BtnClose, ChangeGS<GSMain>, then wait for the "正在重新验证，请稍后" tip. The check request is also stored in RequestId, which is the same field the code request uses. Both callbacks call RemoveRequest(RequestId) and zero it, so a code answer that lands after the check has started clears the check's id. The old comment on Until even warns about this.

My plan is to have hiding set OfficialPanelOut to 1, which probably means "shown, waiting for the player to leave". The check then fires when the application regains focus, through a focus-handling path I still need to wire up and confirm. The check keeps its own CheckRequestId, so the two requests no longer clear each other. I prefer that over serialising the two requests, because the code and the check really are independent. HttpRequestManager should drop a request from mRequests once its callback has run, which probably keeps finished requests from piling up. When the code answer fails or can't be parsed into CodeData, the panel shows mBtnRefresh (colour reset to white) instead of leaving an empty code area.

The edge cases are a panel that is closed and shown again without the player ever leaving, which must not check, and the no-server case. With no server there is no code, so the refresh button must appear, and a later focus return still has to show "无法连接网络，请检查网络..." with WeChatGift left at 0. The repeated-check loop on a missing follow, with retries after each confirm and then giving up, should keep working unchanged once it is triggered by focus.

For the tests, the test Host needs a "focus" command that calls EngineLoop.ApplicationFocus with on or off and then runs a frame. The follow test becomes tap BtnAdd, focus off, focus on, then expect the re-verify tip with coins unchanged. The no-follow test should assert that closing and reshowing gives no tip within 1.5 s, and only then cycle focus. The no-server test should wait for BtnRefresh to show before cycling focus. The Until comment should drop the now-stale note about a code answer dropping the check.